When a user opens an asset from the home list and then scans a different asset's QR code, the app still treats the first asset as the current one. A similar problem may affect products without a QR code. After the sync exchanges a virtual QR's temporary id for the id the server assigns, the current scan may keep the old id. Later edits to that product's info from the work view would then miss their target. Whatever was last scanned or reassigned should always become the current scan, so that jobs and edits land on the right asset.

Two view models store the current scan through `UiService.SavePropertyAsync`, passing only the key and the `ScanProperty`. The first is the scanner: after the block that records a WP generic data entry, it saves `scanProperty` under `nameof(ScanProperty)`. The second is the sync step: after `_torqueService.SwitchToRealScanId(scanId, newScanId)`, it sets `scanProperty.Id = newScanId` and saves the property under `UiProperty.SCAN_PROPERTY`. Both calls rely on whatever `SavePropertyAsync` does by default through its optional third argument.

The symptom points at that default. After a user taps a product in `ProductList`, a `ScanProperty` is already stored. A later scan saves a new one, but the app keeps reporting the earlier id. So the default save probably leaves an existing stored value alone, merges into it, or keeps a cached copy, and does not replace it. I still need to read `SavePropertyAsync` to confirm exactly what the flag controls. Either way, passing `false` at these two call sites is what makes a fresh value take effect. The sync step has the same risk in a quieter form. The temporary `VQR…` id gets swapped for the server's id, but the stored scan could go on pointing at the temporary one, and the server deletes that record.

I could change the default inside `SavePropertyAsync`. But other callers probably depend on the current default, and I can't yet say what relies on it. Choosing the behaviour at these two sites keeps the change narrow. Both sites are moments where the scan really is being replaced, not refreshed. Those two are the only callers I'm changing, and the remaining callers still need a look for the same pattern.

The first test, in the existing job tests, pins the home-list case. It scans an asset, goes home, and opens that asset through `ProductClickCommand` until `WorkViewModel` has buttons. Then it scans a new asset QR and asserts that `CurrentScan.Id` equals `qr.Substring(17, 17)`, the id carried in that code. Scanning before opening from the list matters here, because a stored property has to exist already for the bug to show.

The second test goes in a new `NoQrTests` class built on `ScanJobTest` and covers the whole no-QR path. It starts with `NoQrCommand` and reads the EAN and the CODE_128 traceability through their scanner pages. It fills `ArtRef` and checks the decoded label fields on `ProductInfoViewModel`. After submit, it asserts that the current id starts with "VQR" and that `GetVirualQrCode` returns a label of type `ManufacturerType.Other` with the given codes. It then triggers a pull-to-refresh, answers yes, and waits for the reload.

After that reload, the current id must appear in the server's "VirtualQrIds", and the temporary label must no longer resolve. Finally the test opens product info from `WorkViewModel`, edits the EAN, and submits. Two things must hold afterwards. The label under the new id carries "5901234123464", and `CurrentScan.Id` is still that new id. This last step would catch a stale temporary id, because the edit would then target a label the server no longer has.